A GUI test duplicates a layout, leaves only the maximized layout with an active map, and then reopens the workspace. On reload the map is automatically activated again, so the test cannot check that a window without an active map comes back that way. Reopened windows should keep their saved state, and the setting should be reset afterwards.

The test runs Tool("FileDuplicateLayout") and then walks _app.Project.Layouts. It sets the ActiveMap of each LayoutControl to that layout's single map if it is the maximized one, and to null otherwise. The aim is to check that this per-window state survives a save and reopen. The application probably activates a map whenever a layout is loaded, because of the ActivateMapOnLoad setting. If so, the windows that should come back without a map would get one, and the test would not show what was persisted. I'll set _app.Settings.ActivateMapOnLoad to false in the test, right after duplicating, with a short comment explaining why.

I turn the setting off only in this test and leave the application default alone, so other tests keep their normal behaviour. Because the setting lives on the shared _app instance, Dispose has to turn it back on next to the RestoreWorkspace restore. Otherwise later tests would inherit false. Dispose sets it to true outright rather than saving the old value. That is probably fine if true is the default, but it may be worth confirming. The test should then pin down that after reopening, only the maximized layout has an active map.